The auction test proves the sell screen through real input, but the buying half never touches the screen. It plants a second character's order straight into the server store and buys with bare net tasks, so the Other category's item type list, the buy row and its panel go untested. I want a second scripted run that logs in as a different character, finds the first character's repair parts on the screen and buys two. It should check that the buyer is charged, the goods arrive, the seller is paid less the tax, and the category toggles raise no state errors.

Today the test runs markets.input as "player". That run puts 3 of the 5 repair parts up for sale and checks that its own order is not sold back to it. Then the test leaves the screen. It logs into the server store with "trader:pw", creates "Ada Quill" by hand, adds an order of 2 at 25 through AddAuctionOrder, and buys it with the Buy helper's net tasks: a forecast refusal at 40, a purchase at 50, and a check that the seller got 47. The server side is covered, but nothing proves a real player could find and buy that order through the auction screen. The injected order also skips the client code that lists item types per category.

I'll flip the roles so the UI does the buying. The first character's own order of 3 becomes the goods. A second input script, markets-buyer.input, logs in on the "trader" account, opens the Other category, picks the repair parts' type, and buys 2 from the buy row's panel. Nothing needs to be seeded by hand: the order already exists from the first job. The client has to log in as a different account for that script. I'll keep the account details in markets-buyer.setting.json and apply them to GameManager.Instance.GameClientSetting with PopulateObject. That happens once, on the first frame of the second run, guarded by a flag, so it lands after the first job and before the new login. I'd rather not thread a second account through StationInputRun's constructor.

To find that json I walk up from AppContext.BaseDirectory until a UnityHost folder holding it turns up. If the file is missing, the walk reaches the root and dir.Parent goes null. The test then dies with a null reference instead of a clear message. For a test fixture that still fails loudly, so I'll accept it.

The assertions should pin the whole flow. The server log must show the type 90 listing answering "31001 x3 from 20, 31002 x0 from 0". That proves the category query found the first character's order at its price. It must also show "AuctionItemBuyReq 31001 x2 for 40 -> 0, trade money 2960", which means the buyer paid 20 each from 3000. The seller's money in the store must come to 3038, having gained 40 less the 5% tax. The player context has been replaced by the new login, so I reread ctx from GameManager before counting item 400101. The count must reach 2 in the buyer's normal store.

The client log must not contain "ItemCategoryInfo has no state". The category toggles should move through their states (CloseAndContainSelected) as they list their types. If that message shows up today, the toggle code needs a look as part of this work, or the assertion will fail. The tail of the test stays a direct net-task check, since the forecast refusal is hard to trigger from the UI. One unit is left at 20, so a bid of 1 for 10 should be refused with ErrCodeAuctionBuyTradeMoneyForecastError and TotalItemCount 1.

Alongside this I write the two new UnityHost files, the buyer script and its setting json, with the trader account and the tap sequence. The class summary should describe the new flow. The AccountStore and request types the old seeding used may no longer be needed in this file, so its usings deserve a look.